The TIFF strip and tile codecs still use the older encoder type and rounding helper names, while the shared codec factories now hand codecs a RowEncoder. ByteStripBuffer should accept the new encoder type and use the shared ceiling-division helper. That way it builds and stays consistent with its sibling codecs.

Right now ByteStripBuffer's constructor takes a ConversionEncoder. It computes the row size qw with PixelMath.l, rounding bits up to whole bytes. It uses dib.Width for stripped images and header.TileWidth for tiled ones, times SamplesPerPixel times BitsPerSample[0], divided by 8, and then sizes the qx buffer from that. Elsewhere the codec API is moving to RowEncoder. The tile encoders and the factory Create signatures are switching over, and the Deflate decoder's row-size calculation is moving to MathHelper.CeilDiv. This class has to follow, or it will no longer match what the factories pass in.

I'll change only the parameter type and swap the rounding call to MathHelper.CeilDiv, keeping the arguments and the tiled/untiled branch exactly as they are. The rounding must stay a ceiling. A test should check that qw is unchanged for a row whose bit count isn't a multiple of 8, for example 1-bit or 12-bit samples, in both the tiled and the untiled case. Any other callers that still pass ConversionEncoder need a look.